The shared helper library under IxveNia has renamed its Aeck-prefixed members to Solnevia. AeckEditorInput, AeckMessage, AeckPrompt and AeckLibrary.AeckAddPolyline are now SolneviaEditorInput, SolneviaMessage, SolneviaPrompt and SolneviaLibrary.SolneviaAddPolyline. Our add-on code still calls the old names, so it will not build against the updated library. Every caller needs to point at the new names, whether it uses full paths or Imports. Error reporting, cancel messages, point prompts and polyline creation must behave exactly as before, and no user-facing text should change.

The Tools partial class reports every Autodesk.AutoCAD.Runtime.Exception through a fully qualified call, IxveNia.AeckEditorInput.AeckMessage.ErrMessage(ex, ""). There is one System.Exception branch, and it calls the string-only ErrMessage(""). The point-input helpers handle PromptStatus.Cancel by printing "*キャンセル*" through AeckMessage.AcadMessage. The rectangle helper builds a closed outline by calling IxveNia.AeckLibrary.AeckLibrary.AeckAddPolyline on four corner points. All of these names belong to the external library, and that library now exposes them only under the Solnevia prefix, so every reference in this file has to change.

The fix is a rename and nothing more. I keep each argument list, each overload and each call site exactly as it is. That covers ErrMessage with and without the exception, AcadMessage for cancel, and the polyline call with Cn, True, "", Nothing, "", 1.0, LineWeight.ByLayer, False, 0, 1. The surrounding Tr.Abort() calls, the flg assignments, the Return Nothing paths, the ObjectId.Null fallback and the Finally block in the entity loop all stay untouched. Their timing relative to the message call must not shift either.

This file calls the helpers by full path, while the form files reach the same helpers through Imports. I could switch Tools to the Imports style to shorten the calls, but that would mix a style change into a rename and make the review noisier. So I keep the fully qualified form and only swap the segments: AeckEditorInput becomes SolneviaEditorInput, AeckMessage becomes SolneviaMessage, and AeckLibrary.AeckLibrary.AeckAddPolyline becomes SolneviaLibrary.SolneviaLibrary.SolneviaAddPolyline. The class keeps the same nested Library.Library shape, so only the prefix changes. A type alias mapping the old names to the new ones would also avoid touching call sites, but it would keep the dead name alive and hide the dependency. I prefer editing the calls directly.

Other files need the same work. FrmSteel, FrmStamp and Module1 import IxveNia.AeckEditorInput and call AeckMessage.CriticalMessage, AeckMessage.ErrMessage, AeckMessage.AcadMessage and AeckPrompt.GetPoint without qualification. FrmSteel also calls AeckLibrary.AeckLibrary.AeckAddPolyline in both its bulge and plain forms. Their Imports lines and unqualified calls must change together, otherwise one file keeps failing to compile. I should also search the whole solution for any remaining "Aeck" text, including project references and any XML or resource files that might name the assembly. I am not sure yet whether the referenced assembly file name itself changed, so the project reference still needs a look.

For edge cases, I need both ErrMessage overloads and both AddPolyline overloads to exist under the new names with the same signatures. If any overload is missing, the build will tell me straight away. The Japanese message strings must stay byte-identical, and I change only identifiers, never string literals or comments. The comment about Disposing the uncommitted transaction at End Using also stays as it is, because that behavior does not change.

There is no runtime logic to test beyond the build, so the first check is that the solution compiles against the updated library with no leftover Aeck references. After that, a quick manual smoke test in AutoCAD should confirm a few things. Pressing ESC at a point prompt should still print "*キャンセル*". A forced AutoCAD exception in one of the transaction helpers should still abort the transaction, show the error and return Nothing. The rectangle helper should still produce one closed polyline whose id is placed in oIds(0).